The chit selection form is cluttered with casts that do nothing. Column widths read from the saved width array are cast to int in three places that restore grid layout. Grid cell values, which are already objects, are cast to object before ToString(). The chosen-chit list is cast to List<string> when handed to SelectedChit. The casts make the layout-restore and chit-selection code harder to read and suggest type conversions that never happen. Please remove the redundant casts so the code states its real types, with no change in behaviour.

Three places restore column widths using the same guard: columnWidths is non-null, its Length is greater than col.AbsoluteIndex, and the index is not negative. Each then reads the element through an explicit (int) cast before assigning it to col.Width. The cast is probably an identity conversion on an int array. I should confirm the declared element type first. If it were a wider numeric type, removing the cast would not compile. If it were object, the cast would be an unboxing conversion that matters. The guard and the assignment to col.Width stay exactly as they are. Only the cast goes.

In the confirm path, chitype, chit_cd and chit_ymd come from gridView.GetRowCellValue on the focused row for CHIT_TYPE, CHIT_CD and CHIT_YMD. That call already returns object, so wrapping it in (object) before ToString() adds nothing. Without the cast, the calls bind to the same method. One behaviour is worth noting and is unchanged: a null cell still throws on ToString(). Tightening that is a separate concern I am not addressing here. The CHIT_YMD string still goes to Common.StringToDateTime as before.

The two SelectedChit calls, one after the allocation dialog and one inside the frmshare OK branch, cast ListChitChosed to List<string>. GetTotalChitDetail receives the same variable uncast. I want to check that ListChitChosed is declared as List<string> and that SelectedChit has a single suitable signature, so dropping the cast cannot switch to a different overload. If the variable were typed as an interface or object, the cast would be a real downcast. In that case I would leave it. The ShareType argument and the this.Close() sequence around each call stay the same.

I am keeping all of this in one file because no other code needs to change for a pure cast cleanup. A build is the main check, since a wrong assumption about a type shows up as a compile error rather than a runtime change. For tests, I would pin that restored column widths still come out as the stored values. I would also check that selecting a chit and confirming the allocation dialog still passes the same chit list, share type and total to SelectedChit.